The chat stamp editor menu has no test coverage. We need an automated test for the main flow. The player presses a stamp from their stock, then presses one of their equipped slots, and that stamp goes into the slot. When they leave the editor through the common menu to the "Other" menu, the game should send the new equipped set to the server. The server's reply should then become the player's equipped set. Today the test login gives the player no chat data at all, so this screen cannot be exercised meaningfully.

The shared login helper in these job tests queues a login_request reply. Its userData carries only info and an empty commonItemList, then pvpCardList. There is no chatData at all. Any scene that reads the player's equipped or stocked chat stamps starts with nothing. That is probably why SceneMenuChat has never had a test. To test the editor I first need the logged-in player to own some stamps. The simplest route is to extend the login payload with a chatData object holding an equipChatList of twelve IDs (1–12) and a stockChatList of fourteen (1–14). Putting this in the shared helper instead of building a separate login for one test keeps every test on the same user. It should not disturb existing tests, though I still need to check that nothing else asserts on empty chat data.

For the test itself, I load placeholder art for Menu/GUI/GUI_chatcustomize, as the other tests do. I queue the server's answer to user_chat_equip_request with 14 in the first slot and 2–12 after it. Then I start SceneMenuChat and run it until IsLive. The scene's GUI root is the first child of the SceneMenuChat object. Under it I press selectchatstamp/btn_pointer02, which probably pages the stock list forward, so that Stamp04 on that page is stock stamp 14. Then I press battlechatstamp/stamp/Stamp01 to drop it into the first equipped slot. The exact paging behaviour is an inference about the paging button. If stamp 14 isn't the fourth entry on the second page, the assertions will catch it.

Leaving goes through CmnMenu: I click Btn_menu, then Menu/menu_btn_contents_etc, and run the scene until IsEnd. The next scene should be SceneMenu.

The test should pin down three things. First, the request sent under user_chat_equip_request contains the literal equipChatList of 14 followed by 2–12. That proves the press-stock-then-press-slot interaction replaced slot one and left the rest alone. Second, after the reply arrives, DataManager's user data has equipChatID[0] equal to 14. I wait for this with Engine.StepUntil within 60 steps rather than checking once, because the response is handled asynchronously. Third, the exit path lands on SceneMenu. Because the queued answer matches what the client sends, this does not show whether the client takes the server's list or just keeps its own local edit. A mismatched reply would be a separate case.